The DateType values are inconsistent across the date-filter views. The same period has several members, some misspelled: Other and Customized both mean a custom range, and Daily/Today and Yestarday/YearDay also overlap. Each period should have one correctly spelled member so every view agrees on which date option is selected.

This view model builds its date combo list as Today, Yesterday, Week and Month, then a custom entry tagged DateType.Other. When Dates is non-empty, it picks the first entry whose DateType equals DataModel.DateType, or the custom entry. Because custom is last, an exact match wins. Any other type, such as WeekBeginning or LastWeek, falls through to custom and keeps the range read from jsonstr. The income statement view marks custom as Customized instead, so the two views do not agree on one value for the same idea.

I will collapse these into one member per period and retag the custom entry and its fallback to match. I do not want to keep aliases with equal underlying values, because those would probably clash as duplicate case labels in the switches. Every reference needs updating: the enum itself, the income statement switches and IsDay/DateTitle checks, the Order views, and probably DateTimeUtilsHelper. A test should check that each navigated type selects its own item, and that any unmatched type lands on custom.